The Section model reuses unrelated member names for array and dictionary metadata. IsReadOnly marks an array, OnExit and Prefix hold its item schema and item name, and IsVisible and Description mark and name a dictionary. This makes wrapper and array handling hard to read and easy to get wrong. Section should expose names that say what each piece of array, dictionary, nullability and required metadata means, and every consumer should use them.

In OperationModelBuilder the wrapper's "value" section is treated as a collection when IsReadOnly is true. The item schema then comes from OnExit, or failing that from the first schema whose FullReference equals "#/components/schemas/{Prefix}" or whose Name equals Prefix. Nothing about those names suggests arrays, and readers have to rely on comments in other files to decode them. I am renaming the Section members themselves rather than adding helper accessors or more comments, because aliases would leave the misleading originals in place. The new names are IsArray, ItemType, ItemTypeName, IsDictionary, DictionaryValueTypeName, DictionaryValueType, IsNullable and IsRequired.

The logic stays the same: the inline ItemType still takes precedence over the name lookup, and an empty ItemTypeName still leaves itemSchema null. Because the members are renamed, every reader has to move together: the TypeScript property writer, the OpenApi type resolution pass, the abstractions wrapper check, ArrayPropertyWriter, and probably more that still need a look. The compiler will catch any I miss. Tests should pin down that array wrappers still resolve the same item schema, both by inline type and by reference id or bare name.